In the loop that writes the requested changes into each row of the search result table, the loop variable over `henkouList` is named `list`. It holds a single change entry, not a list, so the code misleads anyone reading it. Rename it to say what it holds. Behaviour must stay exactly the same.

For every DataRow in `_tableData.Rows`, the code walks `henkouList`. For each entry with a non-blank `DbColsName`, it writes `DBNull.Value` into that column when `Henkou` is blank, and otherwise writes `Henkou`. The iteration variable is called `list`, which suggests a collection. It is one element, so expressions like `list.Henkou` read wrongly. I'm renaming it to `henkou`, which matches the element's main property and the collection name.

This is a pure rename inside the loop body. The null/blank checks stay as they are, and so do the DBNull assignment, its comment about not using String.Empty, and the column indexing. The name `henkou` doesn't clash with anything in the loop scope, but I'll confirm nothing else nearby in the method already uses it. No test needs to change. An existing test that checks blank values become DBNull and non-blank values are copied would confirm nothing regressed.